The item-filter delegate types and their adapter have meaningless short names (qi, qm, qn, qo, rr). Every inventory-selection call site, this one included, has to spell out these opaque names. Readers cannot tell what each callback is for. The item-filter code should read clearly without changing behaviour.

In this file, two inventory prompts pass a filter through the adapter CompilerGenerated.rr.Adapt. The Dip-into-Fountain prompt passes UI.inventorySelectedItem.IsThis, and the Apply-tool prompt passes tool.ItemApplicable. That adapter wraps a one-argument Item predicate (qi) into the two-argument form (qm), which ignores the string[] args. The names give no hint of that. The same holds across the Player, UI and Shop code that calls DoInventorySelectOneFiltered and DoInventorySelectMultipleFiltered.

I'm renaming the types in the shared definitions file, not adding wrapper aliases, so there's a single vocabulary. The one-argument predicate becomes ItemFilterCallback and stays in CompilerGenerated. The adapter becomes ItemFilterAdapter. The two-argument filter and the get-actions and do-action callbacks move to the inventory delegate types, which appear to live in UIDelegates.cs. Here that only means swapping rr for ItemFilterAdapter at both call sites, and the arguments stay the same. Every other reference to qi, qm, qn, qo or rr has to change too, or the build breaks. A clean compile is the main check. Existing behaviour tests for filtered inventory selection should pass unchanged.